Every battle test builds its setup from scratch. It registers a fresh account for player A, sets a nickname, and creates a brand-new second player B. Registering new accounts on every test is slow and keeps filling the server with throwaway users. The battle tests should reuse one pair of accounts across the whole test class: register and name A once and log in afterwards, and create B once. Each test must still start from a clean state.

Right now `Battle` starts the game and waits for the register screen. It then always sends `RegisterAccount` with a newly generated name, waits for the username, sends `CHANGENAME`, waits for the nickname, and constructs a new `Other` for B. The optional `ITestOutputHelper` parameter is never used here, so I'm dropping it, which means callers that pass it need a look. I'll keep A's name and B in static fields on the class. The first call registers and renames A, and later calls send `VerifyAccountLogin` with the same name and "password1" instead. Both paths still wait for the username and the nickname to match, so a login that doesn't restore the nickname fails loudly rather than passing silently. I'm not putting this in a fixture, because the game restart through `Play.Start` still has to happen per test and the login flow must run every time anyway.

Reusing B means its `got` buffer carries messages over from the previous test. I clear it under the lock before sending `Client200`; otherwise `Wait<Server200>` could pick up a stale room. This also assumes B's connection stays alive between tests, and that the server lets B create a new room while it may still be listed in an old one. Both probably need checking. xUnit runs tests in one class sequentially, so the statics aren't raced. A test should run two battles in a row and confirm that the second one logs in and gets a fresh room id.